Saving settings as XML and copying files through the credentialed file helper both misbehave. If serialization fails, the existing XML file is already gone, and a bare file name with no folder cannot be saved at all. The credentialed Copy and Move refuse any destination that does not exist yet, even in a reachable folder. Saves should leave the old file intact on failure and accept bare names. Copy and Move should succeed into reachable folders.

Today SaveAsXML deletes the existing file before it opens the stream, so an object the XmlSerializer rejects leaves nothing behind. It also takes the folder from Path.GetDirectoryName(file), which is empty for a bare name. I write to file + ".tmp" first and replace the target only after the write completes. I delete the temp file in the failure path. I resolve the folder from the full path. Copy and Move currently refuse when GetPathType on the destination reports AccessDinend. The existing test shows that this is what a missing path reports. So a new destination file looks like a refusal. Rather than changing GetPathType, which other callers rely on, I also accept the destination when its parent folder exists.

The tests should pin each behaviour. Saving Tuple.Create(1) must fail quietly, since Tuple probably has no parameterless constructor for XmlSerializer. Afterwards the earlier map must still load with ID 3. A bare name built from the test folder's name should save and load in the current folder, and the test then removes it. With credentials, copying to a new name in the test folder and moving that copy should both return true. Copying into a folder that does not exist must still return false, so the parent check does not let everything through.